The MyPhoner datasource code is confusing to read because its loop variables and parameters are misnamed. Loops that walk over lists of leads call each item `lead`. Loops over the leads inside a list and over a list's columns use the vague name `content`. The parameters of `AddDatasourceRows` are called `aLeadsKey` and `aLeadsValue`, when they are really a list id and that list's lead count. This makes the paging and phone-column logic easy to misread and risky to maintain. The names should say what each thing is. Behaviour must stay exactly the same.

The datasource first fetches the available lists and builds `_totallistsandcount`, a JObject whose property names are the list ids (from each item's "id") and whose values are that list's "leads_count". The code adds each count into `_total`. Several places then iterate that object. The row-fetching loop passes each property's Key and Value into `AddDatasourceRows`. The column-discovery loop uses the Key to request ".../lists/{id}/columns". In every one of these loops the iteration variable is named `lead`, even though each item is a list. That is the core confusion: in the parse loop, `lead["leads_count"]` reads as if a lead had a count of leads.

Inside `AddDatasourceRows`, the parameters `aLeadsKey` and `aLeadsValue` repeat the same mislabeling. The key is used only to build the ".../lists/{id}/leads?page=N" URL, so it is a list id. The value is cast to int to compute the page count against the page size of 50 and to advance `_leadsbefore`, so it is a lead count. When the code then loops over the page result, the items really are leads, but that loop calls them `content`. That hides the fact that `url`, `primary_identifier` and `lead_data` are per-lead fields. The columns loop also uses `content` for items that have `input_type` and `key`, which are column descriptors.

My plan is a pure rename that tracks the actual data. Items of `_totallistsandcount` and of the lists response become `list`. The `AddDatasourceRows` parameters become `aListId` and `aLeadsCount`. Items of a leads page become `lead`, and items of the columns response become `column`. I considered going further, such as giving `_totallistsandcount` a typed structure or pulling the page size 50 into a constant. Both would touch behaviour-adjacent code and widen the review. The goal here is readability with zero semantic change, so I'm keeping the types, casts, URLs and control flow untouched.

A few things need care. `list` is not a reserved word in C#, so it is fine as a local name. It should not collide with anything in scope, but I'll check each method for an existing `list` local or field. `lead` becomes free inside `AddDatasourceRows` once the outer loop variable lives in a different method, so reusing it for page items is safe. I need to update every use inside each loop body, including `lead_data` in the phone-key loop. A missed reference would either fail to compile or, worse, bind to some other identifier. Because `AddDatasourceRows` is protected, a subclass or another caller could use named arguments with the old parameter names. No other code file changes alongside this one, but that still needs a quick search. Positional callers are unaffected.

Nothing else should need to change. The JSON field names ("id", "leads_count", "url", "primary_identifier", "lead_data", "input_type", "key") stay exactly as they are, because they come from the API and not from our variables.

For verification, behaviour should be identical, so existing tests or a manual run should pass unchanged. A useful regression test would stub the lists, leads and columns responses. It would then check three things: that `_total` sums the counts, that the leads requests hit the right list ids with the correct page numbers when a list has more than 50 leads, and that phone keys are collected only from "tel" columns. That pins down the logic the renamed variables now describe.